TriggerState's public methods (Play, PlaySound, PlayRandomSound, StopSound, OnTriggerEnter) carry a `new` modifier that hides nothing, which causes compiler warnings and confuses readers. Clean the declarations up so the class compiles warning-free while subclasses can still override these methods.

TriggerState derives from MonoBehaviour, and each of its public methods is declared `public virtual new`. As far as I know MonoBehaviour exposes no inherited member with these names. That means `new` hides nothing, and the compiler warns that the keyword isn't required. The warning is harmless at runtime but noisy, and it suggests a hiding relationship that doesn't exist. I'll drop `new` and keep `virtual`, because subclasses probably override these methods and removing `virtual` would break them. The other option, `override`, would simply fail to compile, since there is nothing to override.

While in Play, I'm also removing the explicit `(bool)` cast on `animation[state]`. The condition reads the same without it, because the AnimationState is still tested for existence. Behaviour should be identical.

Derived classes that redeclare these methods need a look to confirm they use `override`. A compile with no warnings, plus trigger, sound and animation playback behaving as before, is the check.